Variable names in the image-download code are misleading. Something called `texture` actually holds a `UnityWebRequest`, and the other viewer uses a bare `x` for the downloaded texture. Readers confuse the web request with the texture. The code should use names that say what each variable holds, with behaviour unchanged.

In the totem image loader, the result of `UnityWebRequestTexture.GetTexture` is stored in a local named `texture`. The code then calls `SendWebRequest` on it, checks its `result`, casts its `downloadHandler` to `DownloadHandlerTexture`, logs its `error`, and calls `Dispose` on it. The real texture is a separate `Texture2D texture2D`. So one name means "request" in one place and "texture" in the other. That makes the `Dispose` call easy to misread as disposing the texture applied to `m_screen`. I'll rename the local to `request` everywhere it's used and leave `texture2D` alone.

`DBImageViewer.OnFileLoaded` has the opposite problem. It names the actual texture `x`, so there I'll call it `texture`. This is a pure rename, and the token query, the `_BaseMap` property, the success branch and the error message text stay exactly as they are. Other files in this pass may get similar renames, so I'll keep the naming consistent. A test can't meaningfully pin this down beyond compiling and checking that images still load onto both screens.